Documents can now carry a signature sheet appended after their own pages. However, the repository's lookup of a document's automatic signature positioning always reports no sheet pages. That means the sheet's footnote page can never be found. This lookup should return the document's actual sheet first page and page count, or null when there is no sheet.

Today SelectAutomaticSignaturePositioningAsync projects only AutomaticSignaturePositioningCode. It returns the decoded mode together with two hard-coded nulls, and its summary states that documents carry no signature sheet. That is no longer true. Documents now have SignatureSheetFirstPage and SignatureSheetPageCount columns, added by the migration. Callers that pass these values to SignatureSheetService.FootnotePage will always get null, so footnote signers would never land on the sheet's last page.

I'll change the projection to an anonymous object holding the code and both sheet columns. That keeps it a single narrow query rather than loading the whole entity. When no document matches, FirstOrDefaultAsync yields null. The null-conditional accessors then keep the same result as before, all three nulls. Mode decoding stays unchanged. The doc comment needs rewording.

A test should create a document under SignatureSheet positioning and check that this method returns first page 2 and count 1. It should also check that a document without a sheet still gets nulls for both.